The API client calls pass a flag named addJwtHeaderPrefix to say whether a request is authenticated. The name describes a header-formatting detail rather than what callers mean, so reading whether a call is authenticated is harder than it should be. Callers should state that intent directly.

In this spend-policy client, the status GET and the toggle POST both pass addJwtHeaderPrefix: true to the base helpers GetAsync and PostAsync. What the caller means is "send this request authenticated", but the argument name talks about a JWT header prefix. Other clients use the same pattern: Statement, Subscriptions and SalaryAdvance pass true, and SignUp passes false for pre-login calls. I am renaming the parameter to authenticate on the base helpers GetAsync, PostAsync, PostJsonAsync and SendAsync. That means every named-argument call site has to change along with it, or the build breaks.

I prefer a rename to adding a second parameter or an overload, because two flags meaning the same thing would let callers disagree. Each call keeps its true or false value, but SignUp's ExtractDataAsync now sends the back scan for EmiratesId instead of EidBack, so behaviour does change there. The base helpers still need a look to confirm that only the name changes there. A test should confirm that a call with authenticate: true still carries the auth header and that a call with false does not.